When a collider that has no Rigidbody2D of its own enters the Normalize trigger, the handler throws. An example is the ArmHit collider on the player's arm child. That body's gravity scale is then never reset to 1. Any such collider should reset the gravity of the body it belongs to, without errors.

Normalize.OnTriggerEnter2D checks that the collider's name is not "DeadSwipper". It then calls GetComponent<Rigidbody2D>() on the collider itself and sets gravityScale to 1. The class summary even states that the entering object must have a Rigidbody2D. The arm's ArmHit collider sits on a child object that has no Rigidbody2D, so GetComponent returns null and the gravity assignment throws. I want to use col.attachedRigidbody, which resolves the body the collider actually belongs to, whether it sits on the same object or on a parent. I prefer it to adding a Rigidbody2D to the child or to walking up with GetComponentInParent. The summary comment should drop the requirement and speak of the entering object's body instead. A collider with no body anywhere would still produce a null, which probably needs a look.

For the test, I extend the existing gravity-zone test in WorldTests. I take ArmR under Torso, assert its gravityScale is not 1, and move only that arm onto the Normalize position. I then run one frame with Console.Out captured. The log must contain no "Exception", and the arm's gravityScale must be back to 1.